When SqlTools makes a new database from a script file beside the program, scripts that define stored procedures or functions fail. The tool sends the whole file to the server as one command, and CREATE PROCEDURE and CREATE FUNCTION must each open their own batch. A script such as SQLCTL.sql should build the full database, tables and procedures, with no error shown.

Today ReadFileForDataBaseInsert joins the file's lines and turns every line that is exactly "GO" into a comment. The insert code then runs the whole text as one SqlCommand. That only works for scripts made of plain statements. Once a CREATE PROCEDURE follows other statements, the server rejects it. The exact-match test is also fragile: " go" or "GO;" reaches the server unchanged. The fix is to send the script batch by batch, cutting it at its GO lines. DALC already does this with a regex in FetchTableDataBase, which matches GO with any case and spacing, an optional trailing comment, and skips empty pieces. I'll move that into a public static Batches method on axYearComponentDB so both callers use the same split. The comment-out step in the reader goes, and its summary comment changes with it.

Batch order matters. The USE of the new database has to stay in the first batch, since every later command runs on the same open connection. The old test that made a database from SQLDATA.sql was folded into the detach/attach test. It becomes its own test: pick SQLCTL.sql, build J25_New, and expect an empty message box. It should also check that a table can be queried and that sp_tbl_OfficialSmsSourceManageIns exists in sys.procedures. That existence check is what proves the procedures were really created.